The end-to-end test for a first-time user's visit to Statistics builds its own fixtures and probes the page by hand. It seeds readings with hand-written SQL insert strings. It finds the chart, opens the statistics view and reads the table grid through its own chain of private control lookups. This duplicates logic that the dedicated Statistics tests already have. It is fragile whenever the table layout, the database columns or the page's internals change. The test should check the same things: the chart points 103 and 101, and the table's average of 102 and count of 2. It should do so through the same helpers the Statistics tests use, so there is one way to seed and read these pages.

Right now the scenario seeds three readings, 9, 3 and 1 days back, by building an insert statement for MRecords. It lists every column except UserNo as a quoted literal, so MeterType, Para1Type and the tags are spelled as raw strings. After opening F_pb_Statistics it treats the page as a plain Control. It finds the first Chart under P_ChartResult and reads BGSeries. It then clicks pb_Statistics and digs into _StatisticTable's p_Container to reach an H_dataGridView, and reads rows 1 and 5, column 1. Each step repeats something the Statistics test class already wraps in Rec, ChartOf, Ys and Shown.

The cleaner route is to reuse those helpers, not to copy them. That means making Rec, Shown, ChartOf and Ys internal so this test class can call them. Seeding goes through MainForm._DBObj.MRecords_Insert with a list of stMRecords, and the test asserts that the insert returns true. That way the fixture follows the real insert path, not an SQL string. I'll add a MeterType alias for BLEConnection.eMeterType and pass MeterType.MP. I'm inferring that MP matches the old '0' literal. That needs a check, because the BG series and statistics depend on it. The page gets cast to StatisticsMain, since the helpers take that type. The using for System.Windows.Forms.DataVisualization.Charting is no longer needed here.

There are some differences to watch. Ys rounds to three decimals, which is harmless for whole-number readings. ChartOf clicks pb_Chart and the trend tab before it reads, where the old code read whatever chart was shown on entry. So this now checks the chart after explicit navigation rather than the default view. That is acceptable, since the date range label is still asserted right after opening. Shown also clicks the BG left tab before it reads the grid. Its rows follow the order documented on the helper: header, then average, highest, lowest, SD, count. So indexes 1 and 5 still mean average and count, and column 1 should still be the value column.

The test should still pin down the same facts. The default period is a week up to today. The reading 9 days back is excluded. The chart shows 103 then 101. The table reports an average of 102 over a count of 2.